In the scraping code for EvvoDex, two unrelated arrays share the generic name `values2`. One holds the dash-separated pieces of each suburb entry. The other holds the space-separated words of a car listing title, in `ExtractCarsAsync`. The name says nothing about what either array contains, and it sits right next to another array called `values`. That makes the year/make/model/badge parsing and the state/suburb parsing hard to follow and easy to get wrong. Each should have a name that says what it holds. Behaviour must not change.

In the suburb loop, each entry of `suburbs` from index 1 onward is split on "-". When there are more than three parts, the first part is uppercased into `states`. The second part goes through `ExtractKeyword` with "> " and " (" to get the suburb name. In `ExtractCarsAsync`, `values2` is declared as null up front. For each chunk it is then assigned the title text split on spaces. If there are at least three words, a leading number is taken as `YearInt`. The next words become `Make` and `Model`, and the word after `Model` becomes `Badge` only when the length is exactly 4. Both places use the same meaningless name, and in `ExtractCarsAsync` it sits beside `values`, which holds the car chunks.

I'll rename the suburb array to `suburbParts` and the title array to `titleWords`. The suburb one is local to its loop, so nothing else refers to it. I'll keep the title array's declaration where it is, null-initialised before the loop, so the rename doesn't change its scope. Pulling the title parsing out into a helper would be cleaner, but that goes beyond renaming and risks changing behaviour. The odd cases stay exactly as they are. A title with a year and only two more words still reads index 2. A five-word title still gets no badge. I'm not fixing those here.

Every reference in both blocks has to move to the new name, and no other code should use these locals. The compiler will confirm that. A test feeding a known suburb string and a known title through the parsers should give the same states, suburbs, year, make, model and badge as before.